When a profile refresh fails and there was no previously managed snapshot to fall back on, the controller reports the outcome as a failed removal check. That misnames what happened: nothing was being removed, the refresh simply failed. Callers and the UI should get a plain failure outcome, so they can tell an ordinary refresh failure apart from a real removal-check problem and react correctly.

In both failure paths of the refresh, the first after the certificate snapshot refresh fails and the second where the reported message becomes the notice, the code returns ProfileRefreshOutcome.RemovalCheckFailed when previousManaged is null and Unchanged otherwise. The notice logic stays as it is, but the null case is not a removal check at all. It is a refresh with no earlier state to keep. Returning RemovalCheckFailed there probably sends callers down the wrong branch. So I switch both spots to ProfileRefreshOutcome.Failed and keep Unchanged for the case where an earlier managed snapshot survives. I assume Failed exists in the outcome enum or is being added there. I still need to check every consumer that switches on the outcome, to confirm each handles Failed and that nothing else depended on RemovalCheckFailed here.

While I'm in this file, PrepareFieldAuditedConfigurationAsync takes preparedConfiguration as a non-nullable string. Some callers can legitimately have no prepared configuration yet, so I make the parameter nullable. ConfigurationFieldAuditPlan.Create then has to accept null, which I need to verify. Tests should confirm that a failed refresh with no previous managed state yields Failed, that one with previous state yields Unchanged, and that a null prepared configuration passes through without throwing.